The connection-state and enter-game-server handling in the client is cluttered with redundant casts. The enum is cast to int just to compare it, and event parameters are cast to a dictionary before indexing. Clean these up so the code reads plainly without changing behavior.

NextConnectionState advances connectionState by casting it to byte, adding one and casting back. It then casts both sides to int to check whether the value has reached ConnectionState.MaxValue, and wraps to Disconnect if it has. Enums compare directly with >=, so the int casts add nothing. The plain comparison keeps the same rule: once the state is at or past MaxValue it becomes Disconnect. I am keeping the byte increment as it is.

In HandleEnterGameServerEvent, each of serverName, serverIP and serverPort casts eventData.Parameters to Dictionary<byte, object> before indexing. That is probably a leftover from when Parameters was declared as a looser type. If Parameters is now already a dictionary keyed by byte, indexing it directly is enough. I still need to confirm its declared type, because if it is not indexable by byte this won't compile. The string casts on the values stay, as do the state change to Loading and the clientPeer.Disconnect call. A test should check that the state wraps to Disconnect at MaxValue and that the three server fields are read from the event.